Gameplay and monetization tuning numbers are hardcoded as bare literals across many scripts. Examples are the daily roller video cap of 5, the rate-me unlock level of 6, heart and coin video limits, interstitial spacing and the cocktail maximum. Changing one value means hunting down every copy, and a missed copy makes the game disagree with itself. These values should each be defined once and referenced by name everywhere.

In WorldInterfaceManager the roller video button is shown when PlayerData.dailyVideoRoller < 5, once in the connectivity refresh and once in the video-close handler. VideoRewardPanel uses the same 5 to decide whether to request another roller ad. InitRateMe opens the rate panel when GetLastLevelUnlock() == 6. The same kind of duplication appears elsewhere. The heart video limit of 10 sits in both BuyHeartPanel and GameInterfaceManager. WinPanel and LoadWorld both carry the coin video checks (% 2, < 999999), and the burger shop repeats each unlock threshold inside its own "- 1" condition. The risk is drift: if the 5 in the button logic changes but the 5 in the ad request does not, the button and the ad preloading disagree.

I am moving each value into named fields on a shared GameConstants class and replacing the literals with them. I am not parameterizing each manager separately. The values keep their current numbers, so behavior should not change. The comparisons stay exactly as they are: strict < for the daily caps, == for the rate-me level, and the threshold-minus-one early unlock in the shop. A test should assert that the roller button hides at the cap and that the rate-me panel triggers only at the configured level. The shop test should check that an item's displayed unlock value and its actual unlock still come from the same constant.